In two retrieval methods, the local variable that holds how many results to request is named `newBaseNumber`. The name says nothing about its role. It is the per-request result count, capped so that start index plus count stays within 1000. Readers have to trace the code to see that it feeds `max-results` and `NumberToRetrieve`. The variable should have a name that states its purpose, with behaviour left exactly as it is.

Both the search query and the comments query copy `_retrieveCount` into a local variable. If `startIndex + _retrieveCount` exceeds 1000, they lower it to `1000 - startIndex`. The comment gives the example of start index 980 with a count of 50, which requests 20. In the search path the value goes into the `max-results` parameter of the formatted URI. In the comments path it is assigned to `query.NumberToRetrieve`. In both places it is called `newBaseNumber`, which reads like an index or base value rather than a count. That makes the clamp logic harder to follow.

I'll rename it to `numberToRetrieve` in both methods, since that matches the `NumberToRetrieve` property it ends up in. The two methods repeat the same clamp, and I could pull it into a shared helper. I'm keeping this to a rename so behaviour can't shift. Nearby cleanups follow the same rule: the `list` variables become `replies` and `attributes`, and the `scoreLvl` label becomes `scoreLbl`, including its designer `Name` string.

Each variable is local to its method, so nothing outside needs to change. I only have to replace every use, including the `string.Format` argument that fills `max-results`. A test should pin down the capping. For example, start index 980 with a count of 50 should request 20. A start index where start index plus count is at most 1000 should request the full `_retrieveCount`. The resulting URI and `NumberToRetrieve` should be the same before and after the rename.